Pressing Ritorno on the objectives screen, which the menu opens, goes to an exercise's start screen instead of back to the menu. Also, a stale Cont1 count from an earlier screen makes the menu's Spiegazioni toggle and the worksheet page start out of step. Each screen should start fresh, and Ritorno should return where the user came from.

Today chiudi calls scarica_tutto, always sets n_intervento to 0 and calls entrata.comincia, so every Ritorno lands on the exercise start screen. The objectives screen runs as n_intervento -2 and is reached from the menu, which is -1. So its Ritorno should map -2 to -1 and every other value to 0. I keep this one conditional inside chiudi rather than giving the objectives their own return routine, because int_ob already wires BackButton through the shared path. Cont1 is also shared. The Spiegazioni toggle in ExerciseController10 tests Cont1 Mod 2, and the worksheets now set Cont1 to 1 themselves. If Cont1 carries over from another screen, the first press can hide the text instead of showing it.

Resetting Cont1 to 0 at the end of scarica_tutto gives every screen a clean start. The worksheet setup must set Cont1 after this reset and call pag_succ(False) so the first page is not skipped. A test should check that Ritorno from -2 reaches the menu, that Ritorno from other screens still reaches the start screen, and that two Spiegazioni presses show and then hide rtb.